When a player taps a path tile for a selected unit, nothing in the scene shows the unit moving there until the move is confirmed. The player gets no sense of where the unit will stand before committing. The wanted behaviour is that choosing a path tile previews the move: the unit's view walks along the path to that tile, and any temporary ghost at the destination goes away as it arrives. The real move still waits for the second, confirming tap, and the grunt stays on its original tile in the model until that tap.

Today, when a destination is chosen in the selection code, the only branch that touches the unit's view is the one that starts ResetPosition toward the last tile of displayPathForUI. Otherwise the view stays where it is until the confirmed move runs. The match test reflects this. It taps the grunt's tile and then (2, 3) twice in a single Tap call, and it only checks the final state after the confirmed move. It never looks at what happens between the path tap and the confirmation.

My fix is to add the missing else branch in the selection view. It starts unitMovementView.MoveAlongPathCoroutine with the same unitMoveData, so the preview uses the same walk animation as a real move. I prefer this to teleporting the view or adding a separate preview animation. The ResetPosition branch stays as it is. I still need to check how blackboard.isDeployMode interacts with the preview. I also need to check that the later confirmed move starts cleanly from the position the preview already reached rather than replaying from the old tile.

The test should pin down the in-between state. It gets the grunt's Transform through IGameObjectService<UnitModel> and the world position of (2, 3) through IMatchGridService.TileToWorld. It records the count of UnitView objects before the taps. Then it taps the grunt and (2, 3) once and runs frames (up to 300) until the view sits within 0.1 of the tile in x and z and the UnitView count is back to where it started, which shows the ghost is gone. Then it asserts both conditions, and asserts that the model's grunt is still on (1, 1). Only then does it send the confirming tap and wait for the move as before. The scene binder moves up so it can be reused, and the later long-tap part reads it from there instead of fetching it again.